The invoices and transactions payment screen is out of step with the shared payment types it depends on. When a user with no usable credit card starts a payment, the add-card page should open in the make-payment context, with no billing-address page status implied. The loader around the card-address check should be hidden without going through the background hub. The missing-billing-address page title should read in sentence case, not as the raw translation. The replace-card payment method list should cover all sub-locations of the centre. Today the screen picks up the wrong values or no longer builds against the shared types.

This view model drives paying invoices and transactions. If the user has no credit card among `_paymentMethods`, it sends them to the add-card page through `_paymentNavigationService.NavigateToAddCardPage`, passing `PaymentNavigationScenario.Payments`, `false`, and `BillingAddressPageStatus.Unknown`. Later it fetches card address options with `ProcessRequest(GetCardAddressOptionsAsync)` and calls `HideLoader()`. If a billing address is missing, it opens `AddMissingCardBillingAddressPageViewModel` with a title translated using `LetterCase.Default`. For replace-card it builds parameters that include `PaymentListType` set to `PaymentMethodsListType.All`. An earlier `HideLoader()` sits in a `finally` block.

The cause seems to be that the shared payment and navigation types have moved on while this screen still uses the old vocabulary. Related screens are making the same kind of move. The onboarding flow switches from `Registration` to `Onboarding` and from `BillingAddressPageStatus.Unknown` to `None`. So the scenario for this screen becomes `MakePayment`, because that describes what the user is actually doing here, and the billing status becomes `None`. I'm keeping the boolean argument as `false`, as before. For the list type, `AllSubLocations` is the value I want in the replace-card flow. The user is replacing a card for a centre identified by `CentreTransactionsCenterNumber`, and the methods offered should span that centre's sub-locations. I still need to check exactly how the payment-methods page reads that value. The new `using` lines for the general constants and the financial overview models are probably needed because of where these types or constants now live.

For the loader, I'm passing `useBackgroundHub: false` explicitly at both call sites rather than relying on a default. This screen shows the loader in the foreground, and hiding it through a background hub would not match how it was shown. I'm not changing the `HideLoader` signature here. I only state the intent at the call sites, and I should confirm the parameter's default elsewhere. I considered adding a local wrapper, but it would hide the intent at each call site for very little gain.

For the title, both the center-selected branch (`AddBillingAddress`) and the all-centers branch (`AddBillingAddressForAllCenters`) need `LetterCase.Sentence`. Changing only one branch would make the title inconsistent depending on `IsCenterSelected`. The rest of the call to `NavigateAsync` stays as it is, including `TransactionsInDraft` carrying `_transactionInDraftId`. The early `return` after add-card navigation also stays, so no payment is attempted in that case. The failed-response path keeps doing nothing further. The loader is hidden before that check, so a failure still leaves the screen without a spinner.

A test should pin down several things. With no credit-card method present, add-card navigation gets `MakePayment`, `false` and `None`. The missing-billing-address navigation gets a sentence-cased title in both the center-selected and the all-centers case. The replace-card parameters carry `AllSubLocations` alongside `IsReplaceCard` true and `ShowLoader` false. Both loader hides, after the address-options request and in the `finally`, are called with the background hub disabled, including when an exception is thrown.